The remoting wrappers unwrap every interface argument with a runtime cast to IImplementable before reading Implementation. When an argument's interface does not guarantee that member, a wrong object only fails when the call runs. Depending on the cast style, it fails with a NullReferenceException or an InvalidCastException, often inside a marshalled Invoke, where it is hard to trace. I want these unwraps to rely on the argument's own declared type, so that a mismatch shows up at compile time. Nulls should still pass through as null.

Today the factory wrappers, such as Create_ImplClassEntry, Create_ImplClass_ID and the IReferenceTarget Create overload, unwrap arguments with the form (x as IImplementable).Implementation. If x is non-null but not IImplementable, the `as` gives null and reading Implementation throws a NullReferenceException. In other files the hard-cast form ((IImplementable)x) throws an InvalidCastException instead. Either way the failure only surfaces at runtime, and on the marshalled path it surfaces inside Invoke on the owning thread.

The argument interfaces (IReferenceTarget, IClassEntry, IClassDesc, IClass_ID and the others used in these wrappers) are probably now able to expose Implementation directly. If so, the cast is redundant, and I can read cid.Implementation and similar members straight off the typed parameter. I prefer this to keeping a defensive cast or adding a checked helper, because the compiler then enforces the contract. It also makes the two cast styles in the other files behave the same way. The null guards stay as they are, so a null argument is still passed through as null. The inner `as IClassEntry` or `as IClass_ID` on the result also stays, so an Implementation of an unexpected type still becomes null rather than throwing. Value arguments such as dllN, index and load pass through unchanged.

The same rewrite has to be applied to every generated wrapper that uses either cast form, not only the ones in this file. The comments around these call sites that describe cast failures or InvalidCastException still need a look, because they would no longer hold. Tests should check three things: a null argument reaches Impl as null; a wrapper argument reaches Impl as its inner object; and the marshalled path still unwraps on the owning thread.